Compression in UnityCommon and in AESEncrypter still uses the `LZ4s` namespace and its `Encode32`/`Decode32` calls. We want these to use the standard `LZ4` library API so the project relies on one LZ4 dependency. Existing compress/decompress behaviour must keep working.

Right now the sample writer in UnityCommon writes `SMPL_HEADER` and the uncompressed length, then compresses the bytes with `LZ4Codec.Encode32` from `LZ4s`. The reader reads that length back, takes the rest of the stream, and calls `Decode32` with the length as the expected output size. AESEncrypter follows the same pattern around its cipher step. It keeps no compressed length, so callers pass the original length to `Lz4Decrypt`. Switching to `LZ4` only changes the import and the call names to `Encode`/`Decode`. The argument shapes stay the same, so I keep every call site as it is and don't add wrappers.

The main risk is data written before the switch. The stored length prefix and header do not change. Still, I need to confirm that `LZ4.LZ4Codec.Decode` reads blocks made by `Encode32`. I also need to confirm that it behaves the same when the declared size is wrong. Any remaining `LZ4s` references and the plugin assembly itself still need a look. A test should round-trip data through both the sample format and `Lz4Encrypt`/`Lz4Decrypt`. If possible, it should also decode a payload written with the old codec.